Several test classes each point MailTools.gsPickupDirectory at the mail folder under the test directory themselves. Some do it in a constructor and one does it inside a test method. Two of them also carry their own copy of a helper that reads the picked-up .eml files. The copies have drifted apart: the one in AddressTests decodes base64 parts but not encoded-word headers. The multipart upload helper is also tied to MailTests. I want mail capture and these helpers to work the same way for every portal test, so that new tests get consistent, decoded mail output without copying code.

Right now MailTests sets MailTools.gsPickupDirectory to Path.Combine(msDir, "mail") in its own constructor. It also defines Mails(), which lists the *.eml files oldest first. Mails() decodes utf-8 encoded words in both B and Q form, and it decodes base64 bodies, appending a CRLF after each body. MailTests also defines PostFile, which builds a multipart/form-data body with the boundary XyZ. AddressTests has its own constructor and a private Mails() that decodes base64 only and appends no CRLF. A third test class sets the pickup directory in the middle of a test, after creating its element. Any test class that forgets this step probably sends mail somewhere outside the test folder.

The root cause is that the PortalTest base class already owns msDir and the database path, yet it does not own the mail setup. I will move the pickup directory assignment into the PortalTest constructor, right next to DbAccess.gsDatabasePath. I will also make Mails() and PostFile protected members of the base class, placed next to the existing form Post helper. I am keeping the fuller MailTests version of Mails(), because its decoding is a superset of the AddressTests one. Then I will delete the constructors and the duplicate helpers from MailTests and AddressTests, and delete the in-test assignment from the third class. PortalTest will need using directives for System.Linq, System.Text.RegularExpressions and the MailTools namespace.

There is one edge case. AddressTests assertions that now use the shared Mails() will see decoded subjects and a trailing CRLF after each base64 body. Assertions that check for substrings should still pass, but any that match raw encoded headers or exact text endings need a look. Mails() still returns an empty array when the folder does not exist, so tests that expect no mail are unaffected. The third class previously set the directory after creating the element. Setting it earlier, in the constructor, should make no difference to the result.

For tests, the existing MailTests and AddressTests mail assertions should pass unchanged. The response-form tests should still find their messages. It is also worth adding a check that a plain portal test sees its mail under msDir without any setup of its own.